Calendars created in the calendar header form do not record which branch they belong to, so the new row's NroFilial is left to the database. A calendar made there should be saved as company-wide (NroFilial 0) so that every branch of the company can use it.

When the user saves a new calendar, the save path runs a check that can show an error and exit. It then inserts into FIN_CALEND_HEADER with only CodEmpresa, CodCalend, Descricao and Habilitado. NroFilial is never given, so the row gets whatever the database supplies, probably null or a column default. The insert may also fail if the column is required. Nothing in this form picks a branch, so the intent is a calendar shared by all branches, and the row should say so explicitly with 0.

I write the 0 as a literal in the SQL rather than passing some current-branch value from HSIS. The form is company-level, and a per-user branch would tie the calendar to one branch. The literal also leaves the parameter list and its order unchanged. The UPDATE path still filters only by CodEmpresa and CodCalend. That is worth a look once per-branch rows can coexist, and so is the existence check that comes before the insert. A test should create a calendar, confirm the stored NroFilial is 0, and then confirm that editing it still changes Descricao and Habilitado.